The shared singletons and the player data are reached under many interchangeable alias names, such as _Sgl, API, singleton, vsMedalNum, maxitemNum, storeNum and ticketNo. This makes the code hard to read and to search. We want every caller to use one canonical accessor and one property name for each value, so the redundant aliases can be dropped. This screen's back handling and VS-medal check must keep behaving exactly as they do now.

This screen still reaches its singletons through the _Sgl alias. It uses ShareAction._Sgl when the back key records BACK_TOWN, and SharePlayerDB._Sgl and ShareItemDB._Sgl in checkVsMedalStore. It also reads the player's medals through vsMedalNum and the ticket store through storeNum and ticketNo. The _Sgl aliases on SharePlayerDB and ShareItemDB are being deleted, and so is vsMedalNum on SharePlayerData. Once they are gone, this file stops compiling. Each alias only forwards to Instance or to the canonical property, so switching to ShareAction.Instance, SharePlayerDB.Instance and ShareItemDB.Instance, and to VsMedal, cannot change behaviour. I also move the store fields to Count and ItemNo to match the other callers. Those are probably plain renames of the same data, but I still want to confirm that they hold the same values. I am not keeping the aliases alive as a shim. The point of the cleanup is to settle on one name, and other files are moving to Instance the same way.

The logic stays identical. The function returns true when VsMedal is above zero. When the store count is zero it shows the no-stock confirm dialog. Otherwise it looks up the ticket by number and offers recovery. The strict greater-than-zero and equal-to-zero checks stay exactly as they are. A test should pin down all three paths: medals present, no medals with an empty store, and no medals with stock. The back notifier should still fire BACK_TOWN before hide.